Across the WelraRex demo handlers, values already have the type they are passed as. Examples are the UInt16 name lengths handed to Encoding.UTF8.GetString and the uint octets parsed for IP addresses. They are still wrapped in explicit casts. Remove that noise so the code reads plainly, with behaviour unchanged.

The IR device and command name handler fills two 100-byte buffers through IR_GetIrDevCmdNameInBuffer. It then decodes each with Encoding.UTF8.GetString, passing usGetIrDevNameLen and usGetIrCmdNameLen wrapped in (int). Those are UInt16 and convert implicitly to int, so the cast adds nothing. The same pattern repeats elsewhere: uint.Parse results re-cast to UInt32, int literals cast to ushort or byte for arguments, buf.Length cast to int. I will drop the casts that only restate an implicit or identical conversion. I will keep the ones that really narrow, such as (UInt16)(cboIRCmdNo2.SelectedIndex + 1) and the (ushort) on array lengths.

The comment about a reported length over 100 making GetString throw still holds, because the decoded range does not change. A test should feed known lengths, including 0 and 100, and check that the decoded text matches what it was before. It should also check that the packed IP values come out the same. I still need to check each edited call site compiles, especially where a literal now relies on constant conversion to ushort or byte.